Reading a feed's current value with `feed.ToTask(ct)` should work wherever a feed is at hand. Today it is only a helper among the feed operators, so whether the call binds, and to which overload, may depend on the namespaces the caller imports. Callers should always get the feed's settled value, or its error, with the same name and behaviour.

The static `ToTask<T>(this Feed<T>, CancellationToken)` among the feed operators casts the feed to `IFeed<T>` and calls `GetAndObserveNotifications(null)`. It awaits the first notification that is not transient and carries data or an error, rethrows the error if there is one, and otherwise returns `Data.SomeOrDefault()`. Because it is an extension, it competes with other `ToTask` extensions, such as Rx's `ToTask` for observables, for the same call syntax. It also only binds when the feed operators' namespace is imported. That is probably why it is unreliable for callers.

I move it onto `Feed<T>` as a public instance method with the same `CancellationToken` parameter and the same body, minus the cast to `IFeed<T>`. An instance method always wins over extensions, and no import is needed. That means adding `System.Reactive.Linq`, `System.Reactive.Threading.Tasks`, `System.Threading` and `System.Threading.Tasks` to this file, and deleting the extension so the two do not clash. The edge cases stay as they are: a feed that settles on None returns default, an error is rethrown, and cancellation flows through `ToTask(ct)`. A test should pin these down: a value comes back, None gives default, an error is thrown, and transient notifications are skipped. Call sites that named the extension statically still need a look.